The attribute upgrade screen still uses the old shop-page state value and the old KEY_* input names, while the rest of the menus now use the GameState GS_* constants and the InputManager UP/DOWN/ENTER/RETURN names. This screen should follow the same convention, so that it builds against the updated API and its keys match the other menus: up/down to move, confirm to upgrade, back to close.

Right now attributeUpgradeCS does two things the old way. When coins run out, it sets utils.nextUtilsState to the cast (int)GameState.GameStateType.Page_Shop. In Update, while no pop title is showing, it reads InputManager.KEY_UP and KEY_DOWN to move light_id within attributeLight.Length, KEY_SPACE to call upgradeAttribute, and KEY_ESC to play the click sound and deactivate the object. The popup, input and play menu scripts are moving to GameState.GS_SHOP_MENU and the InputManager UP, DOWN, LEFT, RIGHT, ENTER and RETURN names. If those old identifiers are being dropped, this file probably stops compiling, so it has to move too.

I'll switch the coin jump to GameState.GS_SHOP_MENU and map KEY_UP to UP, KEY_DOWN to DOWN, KEY_SPACE to ENTER and KEY_ESC to RETURN. This is a straight name swap, so the bounds checks and the is_pop_title guard stay as they are. Still to check: that GS_SHOP_MENU leads to the same shop page Page_Shop did, and that ENTER and RETURN fire on the remote buttons meant for confirm and back. A manual test should confirm that running out of coins lands on the shop and that each key does its old job.